Signal listeners wrapped for dynamic invocation misbehave. A number dispatched as a double fails to reach a listener whose parameter is a float, and an exception thrown inside a listener surfaces wrapped rather than as itself. Callers relying on duck-typed UnityScript semantics expect both to behave like direct calls.

Right now CallableDelegate.Call reads the Invoke method's parameter count, trims any extra arguments, and passes the rest straight to DynamicInvoke. DynamicInvoke needs the argument types to match exactly, so a boxed double sent to a float parameter fails instead of converting. And because the call goes through reflection, any exception the listener throws comes out as a TargetInvocationException. I'll keep the ParameterInfo array rather than just its length. For each argument whose target type is primitive, whose runtime type differs, and which is IConvertible, I'll convert it with Convert.ChangeType under the invariant culture. The caller's array gets cloned before I write into it. Nulls and non-primitive parameters are left for DynamicInvoke to handle as they are today.

For the exceptions, I'll catch TargetInvocationException and rethrow the inner exception with ExceptionDispatchInfo, which keeps the original stack trace. Throwing InnerException directly would lose it. The tests need to pin down two things. A Signal1 typed as float should deliver 2.5 dispatched as a double to a float listener. An InvalidOperationException thrown by a Signal0 listener should reach Assert.Throws unwrapped, with its message intact.